On the result screen, the next-stage button loads the wrong stage row. It advances the stage counter, but the settings it reads come from the stage after the intended one. The previous-stage button reads the correct row. Pressing "next" should load exactly the stage it claims to.

In ResultObject's next-stage handler, the code increments stage_stageNum for the current cube size. It then passes that new number straight to GetStageData as the sequence. The existing comment admits the mismatch: beforeStageBt passes the number minus one after decrementing, so the two buttons index the stage data differently. Stage rows are probably 0-based, as beforeStageBt's reading suggests. If so, passing the raw number skips a row, and on the last stage it may read past the end. The smallest fix is to subtract one when building stageSequence. The stored counter stays as it is, because other code likely relies on stage_stageNum being 1-based.

I'll replace the comment so it says the rows are 0-based and that beforeStageBt reads them the same way. A test should take a known stage, press next, and check that the fields loaded (1 to 8) match the row for the incremented stage number minus one. It should also check that next then previous returns the original stage's settings.